Clicking in the lower half of an editor line selects the next line: the row under the mouse pointer is rounded to the nearest integer instead of rounded down. A line's whole height should map to that line. Integer results from the modulo operation are affected too.

RealAsInt currently rounds with MidpointRounding.AwayFromZero. Any place that turns a real into an integer through it therefore picks the nearest integer. M_mouse_selection computes the row as pointer Y plus the scroll offset, divided by the line height. With rounding, a pointer in the lower half of a line lands on the following row. M_mod relies on this conversion as well, and modulo results expect truncation. Another mouse handler avoided the problem with its own Floor. I'd rather fix the shared conversion so every caller agrees, then make that handler use RealAsInt the same way as M_mouse_selection.

A cast to int truncates toward zero. For non-negative rows that is floor. A negative value would go toward zero instead, which probably doesn't occur for pointer rows inside the editor. Every other caller of RealAsInt changes behaviour at x.5 and above, so those still need a look.

The editor click test helper now computes its Y through AL4Form.Points, and the tests should confirm that a click aimed at the middle of a line hits that line.